On the request info page, when an analyst fills in a brand-new request and presses one of the toolbar buttons (history, change status, user task, attachments, comments, callback, cost, links), the request is saved, but the page it then opens has no request id in its address. The target page therefore doesn't know which request it belongs to. The page that opens should carry the id the save just gave the new request, the same way it already works for existing requests, so the analyst lands on the right record without having to search for it.

Today each of these button handlers builds the target address before saving, by appending ViewState["sys_request_id"] to a URL such as "ReqHistory.aspx?sys_request_id=". It then passes that string to GoAfterSave, which calls SaveReqData and, on success, stores the URL in ViewState["PostConfirmURL"]. From there it either redirects or lets PromptPopup show the priority or task-template dialog, which goes on to that URL afterwards. For an existing request the id is already in ViewState, so the address is correct. For a new request the id is probably empty when the string is built, and it only gets a value once SaveReqData inserts the row. The concatenation has already happened by then, so the address ends in an empty id.

The fix is to read the id after the save. I want each handler to pass only the address prefix ending in "sys_request_id=", and GoAfterSave to append ViewState["sys_request_id"] once SaveReqData returns true. It must do this before storing PostConfirmURL, so the dialog path gets the full address as well. I could fix each handler to save first and build the URL afterwards, but that would repeat the save-then-navigate logic eight times. Putting the append in one place also keeps the rule simple: every caller's URL must end with the id parameter. The comment button passes a CommentHTML parameter ahead of the id. Because its prefix still ends in "&sys_request_id=", appending works the same way there. I'll update the summary comment on GoAfterSave so that contract is stated. I also need to check that no other caller of GoAfterSave passes a URL that doesn't end in the id parameter, such as the handlers for buttons 8 or 15. Any such caller would now get a stray id appended.

Edge cases: if SaveReqData fails, nothing is appended and nothing navigates, as before. For existing requests the result is the same string as before, only built later. I'm relying on SaveReqData putting the new id into ViewState. That is probably how the id gets there for later postbacks, but I'll confirm it.

The existing test already presses each button on an existing request and checks that the final address ends with the id. I'll add a case that opens ReqInfo.aspx for a new request and fills in notes with a unique value and a request type. It then presses the history button, looks up the new row's id by those notes, and asserts that the final address ends with "ReqHistory.aspx?sys_request_id=" followed by that id.